The channel list view files under PriroRel.MyViews.CLOLV import many namespaces they no longer use, and treat FtvPopupMenus as a namespace when its members are meant to be reached as static members of a type. The files should compile cleanly, import only what they use, and behave exactly as before.

This file imports a long list of namespaces: CodeUICommand.Code, CLORepositioningSchedulers, UIC.Customization, UIC.Theme, the Background view models, both PriroRel.Code.FtvPopupMenus and UIC.FtvPopupMenus, MyViews.Interfaces, CPC.LogoCP and its SplitLiveServers, and MyViews.Menus. As the channel list moves toward a portable ChannelListOverListView and a native WPF renderer, most of these seem to be leftovers. The popup menu import is the real problem. If PriroRel.Code.FtvPopupMenus is a static class and not a namespace, an ordinary using cannot name it. A `using static` brings in its members directly. The sibling layout file in the same namespace carries the same kind of leftovers, including the ColorManager, Device and MenuModelsFactory aliases, so I trim that file too.

I prefer removing the imports to adding aliases or fully qualified names, because keeping dead imports only hides what the file really depends on. The risk is extension methods. Dropping a namespace can remove an extension method the code still calls, or change which overload the compiler picks. I still need to check each name the body uses against the imports that remain. The check is that both the portable project and the WPF project build without new errors, and that the channel list and its popup menus behave the same as before.